The lobby's shared colour constants have names that describe their values, such as c41, c72 and c2551020, not what they are for. It is hard to tell which colour marks a selected room row and which marks an unselected one. The names should state their purpose so the room list code reads clearly.

RoomItem's select path paints roomName, mapName, capacity and lockIcon with LobbyConstants.c2551020, an orange. Deselect paints the three text fields with c41, a dark grey, and the lock icon with c72, a lighter grey. The names only encode the RGB numbers, so a reader has to open LobbyConstants and decode them to learn which is the selection highlight. The lock icon using a different grey from the text is easy to miss. I want role-based names instead: selectedColor, deselectedColor and a separate deselectedIconColor. Keeping the icon colour separate keeps that distinction visible.

This is a pure rename. The Color values in LobbyConstants stay exactly as they are, and so does the select/deselect logic, including the step that deselects the previously selected item. Because the fields are public statics, every reference has to be updated together with the declarations. Other scripts may reference the old names, so a project-wide search is needed before renaming. A compile is the main check. A quick manual look at selecting and deselecting a room should show identical colours.